The shield enemy AI classes (the awake, moving and lift variants) spell out every status constant with the base-class prefix, writing `AI_ENEMY_BASE.STATUS_IDLE` and the like, even though each class derives from AI_ENEMY_BASE and can refer to these constants directly. The repeated prefix makes the state-machine code noisier and harder to scan. It also hides which lines actually matter when the classes are compared. I want these classes to refer to the inherited status constants by their bare names. Every state transition, including the values and the order they happen in, must stay exactly as it is today.

In this class, AI_SHIELD_AWAKE, the state-machine methods assign to ai_status using the fully qualified form, such as AI_ENEMY_BASE.STATUS_AWAKE, STATUS_IDLE, STATUS_WAIT_ATTACK and STATUS_ATTACK. The class already inherits from AI_ENEMY_BASE, so the prefix adds nothing. The unqualified names resolve to the same inherited members. This is purely a readability cleanup. The affected spots are the awake setup, stop_Attack, the reset path, the idle wait that checks ITEM_ID_IDLE_WAIT_TIME, the attack wait that checks ITEM_ID_ATTACK_WAIT_TIME, and the loop-count branch that either returns to idle with addBullet or goes back to awake and plays AIAnimation_Shield.ANIMATION_IDLE.

I am dropping the qualifier on each assignment and leaving everything around it alone. I considered a `using static` directive or local aliases, but inheritance already gives me the short names, so extra machinery would only add indirection. The one thing I need to confirm is that none of these shield classes declares its own member called STATUS_IDLE, STATUS_ATTACK, or a similar status name. Such a member would shadow the inherited constant, and the bare name would then silently refer to something else. I still need to check the class bodies and any intermediate base for that. Other qualified references stay as they are, such as AIAnimation_Enemy.ANIMATION_AWAKE and AIAnimation_Shield.ANIMATION_IDLE. Those belong to different types, not to the base class, so the prefix is doing real work there.

For consistency I am making the same change in AI_SHIELD_MOVING and AI_SHIELD_LIFT. That covers their FORWARD, IDLE, WAIT_ATTACK, ATTACK, RUNAWAY and WITHDRAW assignments, plus the comparisons in AI_SHIELD_LIFT.Stop. There the condition `ai_status == STATUS_WAIT_ATTACK || ai_status == STATUS_ATTACK` must keep exactly the same meaning. Leaving one class with the long form would defeat the point of the cleanup. The comments that explain behaviour also stay, including the note that stopping mid-round still calls addBullet.

Behaviour should not change at all. Constant references compile to the same values, so a test only needs to confirm that the transitions are unchanged. It should check that the idle wait moves to WAIT_ATTACK once action_totaltime reaches the configured wait time, and that the attack wait moves to ATTACK under the same kind of condition. It should check that reaching the loop count in the awake shield returns it to IDLE and calls addBullet. In the lift variant, Stop should still return true and reset to WAIT_ATTACK when it is called during WAIT_ATTACK or ATTACK. A clean compile of all three classes is the main safeguard here.